Calling the request side of the TaskManager handlers (RegisterTask, SubmitTask, CancelTask) forces callers to pass a Message they do not have, usually a literal null. The request path should be callable without that argument, as with the other managers' request/reply handlers.

Each of RegisterTask, SubmitTask and CancelTask in TaskManager takes a leading isReq flag and a trailing Message. When isReq is true the method builds and sends a request, and the Message is probably ignored on that path. It only matters when the reply comes back. Every request-side caller still has to supply something for it, which clutters call sites and invites confusion about what the Message means there. The other managers follow the same pattern in their handlers, so I am giving the trailing Message parameter a default of null across all of them.

A default value keeps the signatures stable. Splitting each handler into separate request and reply methods would touch the dispatch code that calls the reply path. Reply callers already pass a real Message, so they are unaffected. Any existing caller that passes null explicitly still compiles.

I should check that no overload becomes ambiguous with the optional parameter. I should also check that interface defaults, such as on IMailManager, match what the implementations declare, because C# uses the default from the static type.

A test should confirm that calling RegisterTask(true, id) with no Message argument compiles and issues the request.